The distance check in GrabIt's OnMouseDown widens the float result of Vector3.Distance to double and compares it to a double literal. That adds noise and doesn't match the float-based style used elsewhere. The reach check should be a plain float comparison with the same meaning.

Right now OnMouseDown grabs the object only if MASTER's equipedWeapon is false, the left mouse button was just pressed, loagarro is not 2, and the player p1 is no more than 5 units away. That last test casts Vector3.Distance, which already returns a float, to double and compares it against 5.0. The cast changes nothing, since 5 is exact in both types, so the result is the same. Other scripts being cleaned alongside this, like the 4-unit reach check in Objects_1, are moving to plain float comparisons, so I'm doing the same here rather than leaving a mixed style.

I keep the negated "greater than" form instead of rewriting it as "<= 5f". That keeps the boundary exact: at exactly 5 units the grab still succeeds. Nothing else in the method changes. A test should place the player at exactly 5 units and just past it and confirm the grab fires only in the first case.